The online guild test always equips all three skills, so it never checks how the hero page shows a profile whose skill slots are partly empty. A player with only one skill should see that skill plus empty icons in the unused slots. The test should pin this case down.

Right now the test fills every entry of PlayerProfile.EquippedSkills with Skill_Heal, Skill_Spin and Skill_WarCry before EarnAGuildsCost and the guild create flow. That only covers a full loadout. The hero page loop runs over three slots. It already shows the empty icon when a slot is past the end of m_targetProfile.Skills, but a slot that is present and holds an empty id goes straight into GetAsset. An unequipped slot probably saves as an empty string rather than being left out, so the one-skill profile is the case that needs guarding.

I'll make the hero page skip null or empty ids along with out-of-range indices. I'll also cut the test down to equipping only slot 0 with Skill_Heal and leaving the other slots as the profile holds them. I'm changing the test instead of adding a second one because the one-skill case still looks up the remaining id, so it covers both paths. A test should pin down that slot 0 shows Heal's icon and slots 1 and 2 show the empty icon without any lookup failing. I still need to check what the unused slots hold by default.